When the level select menu opens, both cycle arrows are visible even when there is no level in that direction, for example a left arrow on the first level. The arrows should appear only when cycling in that direction is possible, so the menu doesn't offer moves that lead nowhere.

On open, the menu sets m_currentIndex from the saved player data. It uses currentLevelIndex in SINGLE_ROOM mode and currentBossIndex otherwise. It then calls refresh() and wires the play, back and cycle button listeners. None of that touches the visibility of m_cycleLeftButton or m_cycleRightButton. So the arrows start in whatever state the scene left them, whatever the index points to. The simple fix is to set each arrow's active state right after the index is known. Right shows when m_currentIndex < m_rooms.Count - 1, left when m_currentIndex > 0.

I need to check whether OnCycleLeft and OnCycleRight already update the arrows as the index changes. If they don't, the same checks belong there too, or better in refresh() so there is one place. The edge cases are a single-room list, where both arrows hide, and the last index, where only left shows. I'm assuming m_rooms is filled before this point. A test should open the menu at index 0, at the last index, and in between, and check each arrow's visibility.